The test helper that invokes a form's event handler by name fails whenever that handler is private and declared on a base class of the object passed in. Tests need to drive such inherited private handlers directly so new form behaviour can be covered.

Raise currently calls form.GetType().GetMethod with Instance, NonPublic and Public flags. Reflection on a derived type does not return private methods declared on its ancestors, so the lookup returns null and Invoke fails with a NullReferenceException. This probably matters for the new private handlers on the main form, such as toolStripTextBoxFind_KeyUp and the sale-opening code, if tests reach them through a subclass or a form that inherits them. If a name is declared at more than one level of the hierarchy, a lookup that is not restricted to one type could also be ambiguous.

Adding FlattenHierarchy would not help, because it applies only to static members. So I will walk up from the runtime type, calling GetMethod with DeclaredOnly at each level until a match appears, then invoke that method. This picks the most derived declaration, which also settles any hiding between levels. Overloads within a single type would still be ambiguous. A test should raise a private handler that lives only on a base form through a derived instance and check its effect. It should also check that a handler declared on the concrete type still resolves to that declaration.